The pulse-output unit in the communication-module user-change archive reads wrong for the main energy output. When a circuit reports energy in GJ with multiplier 0, the record shows "0,1 GJ/imp". That is a thousand times too large; the correct text is "0,1 MJ/imp". The archive tests miss this because they only check one code per circuit. They also never read a version-0 metrology change record, the kind that carries its own CRC16. The unit text should match the meter for every multiplier, and the version-0 change decoding should be covered so a reading error there is caught.

For the main energy output, the pulse-output text is picked by a switch on the unit that the last metrology read left in `jednostkiMnozniki.energiaJedn`. For "GJ" and "J", value 0 gives "0,1 GJ/imp", 1 gives "0,001 GJ/imp" and 2 gives "0,01 GJ/imp". The GCAL branch gives "0,1 Mcal/imp" for 0, so the GJ branch is out of step with it. A tenth of a gigajoule per pulse is ten and a hundred times coarser than the other two GJ steps. The 0 text should be "0,1 MJ/imp", and the fix is that one string.

The archive test did not catch it. Both circuits were configured with multiplier 2, and the user change record used a code that produced "1 GJ/imp" and "1 Gcal/imp". So the test checked only that the unit name followed the metrology read. It never reached the multiplier-0 branch. I am not sure how the code byte and the multiplier combine into `p.iWartosc`, so I want the fixture to name its case plainly rather than rely on that.

I reshape the fixture in three ways. Circuit 0's metrology reply becomes GJ with multiplier 0, and circuit 1 stays GCAL with multiplier 2. The user change record for communication module 1 carries code 0 for the main energy output. The expectations become "0,1 MJ/imp" after reading circuit 0 and "0,01 Gcal/imp" after reading circuit 1. That pins both the wrong string and the unit handover between circuits in one pass. I considered a separate test per multiplier. But the point of this test is that the text follows whatever metrology read came last, and keeping the two reads in sequence shows that better.

While I am in this test, I add coverage for the version-0 metrology change record. It differs from version 1 because it ends in a record CRC16, so I build it with the existing `ZCrc` helper, as the version-0 events record already is. I serve it as the second record of archive 0 (request 60 00 01 00, status 00). It holds change kind 21 with 1234 in the converter-1 volume field. After decoding, record index 1 should show "Objętość przetwornika 1" as the change name, "1.234" in field 20 and "m3" as the unit of field 21. This checks that the version-0 layout is walked to the right offsets, that the CRC is accepted, and that the value is scaled into m3.

There are edge cases to watch. The version-0 record's multiplier byte and its trailing fields have to sit exactly where the decoder expects them, or the value lands in the wrong field. I also have to make sure the new reply does not disturb the version-1 record at index 0, whose "ton" unit and HASP id checks must still pass. The "1.234" expectation uses a dot while the pulse texts use a comma. That is deliberate, since one is a formatted reading and the other a fixed label, so I will not harmonise them here.

Nothing else in this file changes. The event and threshold records keep their fixtures and assertions. The production fix is confined to the one string in the energy-unit switch. Any other place that formats pulse units the same way probably deserves a look, but I leave it unless it shares that branch.